The export wizards for MBCS, shape file and XLSX ignore the "active filter" choice and always export the whole database. Choosing the filter option, which is the default, should export only the observations of the Liste page's filter, so users get the subset they picked.

Today the DataSourceModus property of the MBCS wizard, and DataSourceMode in the shape wizard, return DataBase both when optDataBase is checked and in the fallback branch. So the ActiveFilter branch in frmMain never runs, even though the host is already written to hand on the Liste page's FilterItems_List. The fix is to make that fallback return ActiveFilter. In the MBCS wizard the fallback now covers neither optDataBase nor optNoData checked. I am not adding a separate "filter" radio check, because the existing fallback already expresses that case. frmMain also needs to fill the Werbeo filter GUIDs before ShowAssistent, because that wizard lists species when it opens. The Liste lookup therefore moves up, with an empty list when the page is not open.

The edge case is the test suite. These tests never open the Liste page, and they relied on the default meaning the whole database. With the fix, that default becomes the filter, and when no Liste page exists the host probably hands on nothing. So the MBCS, shape, XLSX and navigation tests must check optDataBase explicitly. Finish in Part030MbcsTests becomes Friend so the new filtered-export tests can reuse it. Those tests should pin down that, with the Liste filtered to 3 of 8 observations, the filter mode exports exactly those 3.